The race behaviour tests pin down too little. An AI racer whose current waypoint ends up behind it should skip that waypoint and keep driving forward, not stall or turn back. In the drag race, after throttling down, the car should visibly veer left and then recover its heading before the upshift. Its chassis should end the race straight, with no leftover tilt.

The drag test now just runs the engine for 4.9 seconds after throttledown and checks the state after upgear. Nothing confirms the swerve actually happens, or that the car comes back from it. I'll split that wait into 49 steps of 0.1 seconds and sample race.car.transform.eulerAngles.y on each. Unity wraps yaw, so a left veer reads as a value above 180. "Back" then means heading that moves past 0.5 but stays under 180, after a left veer has been seen. At the end of the other drag test, I'll assert that the chassis local x and y angles are zero to three decimals, so any body lean has to be undone.

For the AI, I place ai1 at z = 15, facing forward with zero velocity. Its pending waypoint is probably left behind it there, though I still need to check the race scene's waypoint layout. After 0.04 seconds its velocity z must be positive. If it instead steers or reverses toward the old waypoint, that check fails. Reaching that waypoint before moving on would be wrong here.